The game's scripts do not build because they refer to enum values under names the enums probably do not declare. The in-game state is spelled Run, INGAME, OnGame or Play depending on the manager, the reward check uses PE.Empty, ball lookups use BallType.Primary, and game modes use CLASSIC or NOMAL. All scripts should use the names the enums actually define, so the project compiles and every manager reacts to the same in-game state. Only then can the game be run frame by frame and tested.

In BallManager, Update gates the dead-hint timer and the touch handling on CurGameState == GameState.Run. It decides whether to stop the ball for a reward by comparing UIManager.pe with PE.Empty. BallPosCon, BallPosCon01 and isInDefaultPos_Ball each scan the grade's ballList for the entry typed BallType.Primary. The other managers check the same "playing" condition under different member names: TouchManager uses INGAME, CameraManagerTest uses OnGame, and UIManager and PauseManager use Play. The mode checks use CLASSIC and NOMAL. These cannot all be real members, so the build fails. Even if some did compile, the managers would disagree about when the game is running.

I am pointing every reference at what the enums appear to declare: GameState.Game, RewardType.None, BallType.Ball and GameMode.Nomal. The other route would be to add alias members to the enums. I am not taking it, because aliases keep the drift and hide which name is canonical. I still need to confirm that UIManager.pe is typed RewardType and that None is its empty value. Otherwise the reward branch would fire at the wrong time. The ball lookups should keep returning the first Ball-typed entry's transfrom, as they do now. Some comments still say INGAME or Play, so they deserve a look. UpdateUiInfo also needs its pe argument to become optional, so callers that pass only a state and a number compile.

Tests should show that with CurGameState set to Game, BallManager's Update runs its in-game branch. They should also show that Escape only takes effect during Game, and that the ball position lookups return the transform of the entry typed Ball.